After the external viewer is opened with nextStart, the test waits a fixed number of frames before checking the display state. That wait hides whether the state is already right when the viewer reports it is open. It should be right at once, and the test should hold it to that. The comment on the perspective check should also say where that value comes from.

Right now the test calls Play.Viewer(nextStart: true) and then runs EngineHost.RunFrames(30) before it checks four things: DisplayStyling is EdgeOnly, Cube is disabled, Perspective is false and antiAliasing is still 4. The 30-frame pause blurs what the test proves. If the viewer only reaches that state some frames after it says it is open, the pause covers that up. I want the test to fail in that case, so I drop the wait and assert straight after Play.Viewer returns true. That way the checks pin down that the state is in place once the viewer is up.

The comment on the Perspective check should name the source. The page's camera, through its ModelSceneProjection, sets the projection on load, and the value is kept from there. One risk: if any of the four checks only passes after a few frames, the test now fails. If that happens, the fix belongs in the viewer, not in a longer wait. The shading toggle that comes next stays as it is.